SleepHeadControl has to pulse its sensors as a sequence: a wait, then a grow, then a shrink. Each step may start only when the previous one has finished. The Transition class has no way to run transitions one after another, so that caller cannot be built against it.

Transition's run currently copies each property's start value from the target's current value, restarts its stopwatch and registers with the manager. Two Transitions run from the same place therefore animate at the same time. SleepHeadControl wants a chain in which the next step begins where the last one ended. It is written against a static runChain(manager, transitions). I'll add that as a static method on Transition. It should not become a separate class, because it only needs TransitionCompletedEvent and run.

For each transition except the last, I subscribe a handler that runs the following one. I capture the next transition in a local variable so each closure gets its own element and not the loop counter. Then I run the first. Because every later transition calls run itself, it reads its start values at the moment it begins, which is what the pulse needs.

Edge cases: a single transition simply runs. An empty array would throw on the first element. I'll leave that unguarded unless a caller needs it.

The handlers are never unsubscribed, so rerunning a transition would fire the rest of the chain again. That's probably acceptable for this caller, but it needs a look.

A test should pin down three things: the steps run in order, the second does not start until the first has completed, and the second's start values are those left by the first.